The configuration providers that decrypt credentials at startup hold their `ApiObjects.ApiEncryption` instance in a local named `_protectorProvider`. That name looks like a private field and suggests a data-protection provider, which is misleading in the AES provider. The wanted outcome is a local name that says what the object is, so the decryption code is easier to read. Behaviour must not change.

In `EncryptAESConfigProvider.Load`, the code calls `base.Load(stream)` and then creates a new `ApiObjects.ApiEncryption`. For each of `Data:user`, `Data:password`, `MI:user` and `MI:password`, if the key is present and its value is non-empty, it replaces the value with `AESDecrypt(value, false)`. The local is called `_protectorProvider`. The underscore prefix is the convention for fields, and "protector provider" is wrong here because this class does AES, not data protection. I will rename it to `apiEncryption` and change its four uses. The key checks, the `false` argument and the order stay the same.

The data-protection provider has the same local, so I will rename it there too, for consistency. I will also shorten its fully qualified `AddDataProtection` and `ActivatorUtilities` calls, which probably needs the right using directive to compile. Similar cleanup (`abhSing` becomes `abhSign`, a stray semicolon goes) fits the same pass. Nothing observable changes, so no new test is needed. Any existing test should still show that encrypted values for those four keys come back decrypted and that missing or empty ones are left alone.